Payment amounts in the PayDetail ledger lose their fractional part. The value is read as a decimal number but ends up in a whole-number column, so cents are dropped or rounded. Amounts should keep their fraction so the ledger totals stay accurate.

Right now `dt_Ledger` declares the `PAYAmount` column as `typeof(int)`. The row is filled with `Convert.ToDouble(Clobendrecord[0])`, which parses the amount with the current culture. The parsed double is then stored into an int column, so the fractional part is lost. The fix is to make the column `typeof(double)`, matching how the value is parsed and how `PayMode` is already typed. Rounding or truncating at the parse step would keep the column as it is, but it would still lose money. The comment above the assignment also says the value goes into an int column, so it needs rewording.

The behaviour for non-numeric input should not change: it still throws a FormatException into the catch. The parse still uses the current culture. Anything downstream that reads `PAYAmount` as an int probably needs a look. A test should feed an amount with a fraction and check that the row keeps it exactly.